The test that checks the main menu releases the screens it opens shows the menu window on screen and later closes it. The test should run without showing the menu itself, while still proving that each of the three opened screens is closed and disposed.

Today MenuLiberaTelasFechadas creates frmMenu, calls Show on it, and runs a 50 ms timer that closes every visible open form except the menu. It then invokes the records, config and new-game click handlers by reflection, stops the timer and closes the menu. The menu is shown only so the handlers have a live owner, but that puts a real window on screen during the test and forces the filter to exclude the menu explicitly.

I will stop showing and closing the menu. Because it never becomes visible, the timer can simply close every visible open form, with no special case for the menu. The check still expects exactly three captured screens and that all are disposed. The edge case to confirm is that none of the three handlers shows or re-shows the menu, for example by hiding it and calling Show after a dialog returns. If one did, the timer would capture and close the menu as well, and the count would no longer be 3.